The event-connection setup declares its connection-point variable in a roundabout way, and sibling event helpers cast a value that already has the right type. I want these declarations to read plainly and consistently, so nobody mistakes them for real conversions.

In Init, the local connectionPoint is declared as var and initialised with null cast via "as" to System.Runtime.InteropServices.UCOMIConnectionPoint. The "as" does no work here. It only gives var a type to infer, because a bare null has none. The result is a null local of that interface type, which is exactly what an explicitly typed declaration gives. In the related helpers, the value from FindConnectionPoint's out parameter is cast to UCOMIConnectionPoint before it is stored. That out parameter is probably already typed as UCOMIConnectionPoint, so the cast adds nothing and makes it look as if a conversion could fail.

I am writing the type out explicitly with a plain null initialiser rather than keeping var. With var, the typing trick would still be needed, and the declaration would stay hard to read. The change is purely about reading the code. The local starts as null of the same type either way, and the rest of Init and the out-parameter handling stay as they are. The assignments without the cast only compile if the out parameter's type really matches the field's type, so the build itself checks that assumption. A test should confirm that Init still finds the connection point for the fixed interface id and that adding and then removing an event sink still works as before.